When whitelist entries are deleted, the agent configuration tool opens the 32-bit "SOFTWARE\prisaTix\Agent\Whitelist" registry key and never closes it. The handle leaks on every removal, and it also leaks when a deletion fails. The key should be released in every case.

Right now the code opens lWhitelistKey through DtRegistry.LocalMachine32.OpenSubKey. When the key exists, it loops over the entries and calls DeleteSubKey for each one whose Setting is non-null, then falls out of the block. Nothing calls Close on the key. A DtRegistryException thrown by DeleteSubKey goes to the outer catch, and the handle is still open at that point. Adding Close after the loop would cover only the success path. So I'll wrap the loop in try/finally inside the null check and close the key in the finally. The outer catch keeps handling the exception the same way it does now.

The null-Setting skip and its comment stay as they are. Related handle-closing fixes are going into the environment scanner. A test should check that the whitelist key is closed both after a successful removal and when DeleteSubKey throws. How that can be observed probably depends on the registry test double, which still needs a look.